The Challenge model exposes many duplicate properties that only repeat its real fields: title/Name/nameKey, UId/ChallengeUid/ChallengeID, gameData2, challengeRewards and position. This makes the class confusing to read and use. Callers should use the real fields, and the duplicates should be gone.

Challenge carries a block of read-only forwarding properties. title, Name and nameKey return name. UId, ChallengeUid and ChallengeID return uid. gameData2 returns config, challengeRewards returns challengeReward, and position returns point. None of them holds state, so they only add surface and let the same value be reached under several names. ChallengeType and the comment about the override from the record are real logic and stay as they are. I'm removing the forwarders rather than marking them obsolete because sibling configs (ChallengePack, TutorialConfig, UnitInfo, TeamColor and TeamColorsConfig) are being cleaned up the same way.

Every caller has to move to the underlying field. In ChallengesConfigCacheManager, the .UId lookups on challenges and packs become .uid. The pack test switches to pack.uid, first.point.X and challengeReward.rewards. Note that point.X replaces position.PosX, and that still needs a check against the Point type. Other uses, such as anything reading gameData2, Name or title, still need a project-wide search so the build stays clean.